The exporter and uploader code is full of leftovers that make it harder to read. There are throwaway locals that get assigned and never used. There are one-use temporaries that just relay a string to a label. Many names are cryptic or prefixed, such as tx, strMsg, m_flag, flag_return, ot, num and copCal. I want these cleaned up into clear, conventional names and direct expressions so the code is easier to maintain. Behaviour, messages and logging output must stay exactly the same.

In the upload file there are three spots to clean. The wait loop on IsFileReady stores a second readiness check in a bool b that nothing reads. The two progress handlers build strMsg and then only copy it into UploadLabelProgress.Text. The retry loop catches the exception as tx, which reads like a typo for a transaction. I keep the extra IsFileReady call rather than deleting it. It probably touches the file, and a cleanup should not change what runs or when. I just drop the unused result. The label text can be assigned straight from the interpolated string. The catch variable becomes ex, the usual name. The stack trace and message logging keeps the same text.

The same kind of noise shows up elsewhere. In the views there are str_def_ModelName, m_xmlFile, flag_return and getNames. In the instance exporter there are ot, num, copCal and copNode. The utilities have m_flag locals in IsMultiXMLMode and IsSuppressFailuresMode, plus es and ts. I rename these to say what they hold: defaultModelName, xmlFile, downloaded, ruleForm, nonCameraFilter, processedCount, calculator, openingNode, elementCategories, typeCategories. The flag helpers can return File.Exists directly. Every rename is local, so no public surface moves. I still need to check that no new name collides with a field or another local in the same scope.

Nothing here should change behaviour, so a test only has to confirm that nothing moved. That means the same label strings during upload, the same log lines on an upload exception, the same exported XML, and the flag helpers still following whether the files exist.